In the pirate crew pose driver's IK setup, the local flag that records whether a solver was just added to the hand is named `createdNowOrphaned`. That name is confusing and hides what it means. Rename it so the "only destroy the default target of a solver we added" rule reads clearly, with no change in behaviour.

The method looks for an existing `IK` on the hand. When there is none, it adds one and captures that solver's default `Target`. It then assigns the new target and disables the component. It destroys the captured default target's GameObject only if the solver was freshly added, that target is non-null, and it differs from the new one. The flag guarding all of this is `createdNowOrphaned`, which mixes "created" with "orphaned" even though it is simply `existing == null`. I'll call it `solverAdded`, which matches the comment about "a solver added here" and spells out the condition.

This is a pure rename across the three uses. The null checks, the `originalTarget != target` guard, and the destroy stay as they are. It belongs with similar naming cleanups, such as `matchController` becoming `controller` and `sourceByBone` becoming `sourceByName`. Nothing new needs a test, but an existing test should still show that an existing solver's target is never destroyed.